After the firework is thrown away completely, the sparkler controller restarts itself but its handlers pile up. Each later landed throw then fires the restart several times, so the sparkle sound plays more than once. A second landed throw should restart the sparkler exactly once.

In ControllerScintille, OrdignoButtatoViaCompletamente picks a new flat direction and calls Start again. Its own comment admits that the handlers get subscribed once more on each call. Start presumably attaches OrdignoSpento and OrdignoButtatoViaCompletamente to the ordigno's OnSpento and OnGettatoViaCompletamente events. So after the first full throw, each handler is attached twice, and the next landing runs the restart twice. Probably this plays the sparkle sound twice and doubles the subscriptions again. Rather than moving the subscription out of Start, which might be relied on for first setup, I unsubscribe both handlers just before calling Start. Removing a handler that is present once is harmless, and it keeps Start's behaviour intact.

I add a check to the existing test that scintille.suono has been played twice after the first throw. I extend it: release the touch, let it settle, throw again, and assert the count is 3, not 4.